The IBAN helpers each strip separators (spaces, slashes, colons, backslashes, plus, minus, asterisks and dots) with their own copy of the same long chain of replacements. That applies to formatting, country-name lookup, bank/branch code lookup and the IBAN check itself. If someone later adds or removes an accepted separator in one place, the functions stop agreeing on what counts as the same IBAN. I want one shared definition of "clean an IBAN as typed", so every IBAN function accepts exactly the same input and normalises it the same way, including upper-casing.

Right now FormaterIBAN, SjekkIBAN_LandNavn and HentBankBranchCode each carry an identical chain of Replace calls: space, "/", ":", "\", "+", "-", "*" and ".". The check in the modBeregninger module has the same chain again. The doc comments already say these functions remove "the separators that SjekkIBAN accepts". That promise only holds as long as every copy stays the same by hand. The copies have already drifted slightly. FormaterIBAN and HentBankBranchCode upper-case the result, SjekkIBAN_LandNavn upper-cases only the two-character slice it takes with Mid, and the check does not upper-case at all.

I'll add a small private function that performs the strip and calls ToUpper, and route all four call sites through it. A shared private helper beats a module-level array of separators plus a loop. The chain is short and readable, and keeping it as a single expression leaves the existing behaviour byte-for-byte recognisable. Making it Private should still work from the check's call site, because that code lives in a Partial Module modBeregninger. This file is probably another part of the same module, which would make the helper visible there. I need to confirm that before building.

For SjekkIBAN_LandNavn, upper-casing the whole string before Mid(…, 1, 2) gives the same two characters as upper-casing after. That call site keeps its behaviour. The check is where behaviour can actually shift. It now receives an upper-cased string where it used to receive the raw casing. How it then handles lowercase letters still needs a look. If it maps letters to numbers by assuming capitals, a lowercase IBAN that used to fail may now pass, and that would be the only observable change. I'll keep the helper's doc comment aligned with the existing ones, which describe the result as the IBAN without separators.

Tests should pin down four things. Every accepted separator disappears, for example "NO93 8601.1117-947" becomes NO9386011117947. FormaterIBAN still produces "NO93 8601 1117 947". SjekkIBAN_LandNavn and HentBankBranchCode give the same answers for lowercase and mixed-separator input as for the clean form. The check behaves consistently for lowercase input, which means I need to decide explicitly that accepting it is intended.